The WeChat ticket handler in ConsumptionSettle does not build and is awkward to call. Callers that have no price re-fetch delegate still have to supply one. The returned ticket value is meant to leave out set-meal return rows, but that check reads a field that is probably not the return-link field on the order-dish model. The project should build again, and the ticket value should leave out the right rows.

ApplyWxTicket marks the dishes a Deal or Sp ticket covers as free and saves them. It then rereads the dishes through GetDishesFromDataBase and sums DishSaleAmount. It skips rows with IsFreeDish equal to 1, and rows with DishProperty 2 that point back to another row. That second check uses ReturnDishId. The link from a return row to the dish it reverses is probably named ReturnOrderDishId on the model. I will confirm that before switching the filter to it. The intent stated in the comment stays the same. Other files in this cleanup also make trailing parameters optional, for example fromLocal in AddDishToOrderData. So I will give re a default of null, so callers that have no delegate can pass three arguments.

Making re optional means the body may now get null. I need to check every place the method uses re and guard it, or skip the price re-fetch when it is absent. A test should cover three cases: a call without re; a DishProperty 2 row with ReturnOrderDishId greater than 0, which must drop out of the total; and free rows, which stay excluded.